In the Searching game, tapping the task card just as it finishes growing sends it up twice and leaves two small cards on the field, which looks broken. The card should hide exactly once. Sorting objects by area should also behave properly when two areas are equal.

MissionHidden runs from two paths: the card's tap and the end of its grow transform. Nothing stops it running twice, because _mission stays mouse-enabled while it hides. A tap in the last frames of the grow therefore triggers a second hide, and that second pass probably builds another "mission_small" card. I want the first call to win. At the top of MissionHidden I return early if _mission is null or already not mouseEnabled, and otherwise set mouseEnabled to false before anything else. Reusing mouseEnabled as the flag means I don't need a separate boolean, and it also makes a hiding card ignore taps. A test should wait until the card's scale is just past 0.51, tap it, wait, and count exactly one mission_small child with no errors in the log.

CompareMcByS never returns 0. Equal areas get 1 from both sides, which breaks the comparer contract a sort relies on and can leave the order unstable or inconsistent. I add the less-than branch returning 1 and return 0 for equal areas, and I update the doc comment to match.